When a purchase is stored, each storage line gets the product's price already held in the repository, not the price on the delivery. The stored price and its VAT should reflect the delivered price per base unit, so later operations see the newest price.

Right now, for each order item, the stage reads `price` from `headerRepository.GetItemPrice(productId)`. That value is the price stored before this purchase. It feeds both the store price of `StorageItemModel` and `vatSum`, which scales the product's VAT by price over `operationProduct.Price`. So a delivery at a new price is recorded at the old one. As far as I can tell, `GetItemPrice` only returns the new price once this purchase has been saved and becomes the item's newest price. Querying the repository at this stage therefore can't help. The price has to come from the order line itself.

The order line's `Price` is per selected measure, for example a box. The quantity already gets converted to base units with `SelectedMeasure.Multiplier`, so I divide the price by the same multiplier. That gives a per-base-unit price that matches `packageQty`. The VAT calculation then follows the new price automatically. A multiplier of 0 would throw. I still need to check whether measures can ever have one. I'll also update the comment that calls this the header repository price.

A test should pin down this case: 3 boxes of 12 at a box price of 30 store a price of 2.5, and the VAT is scaled from 2.5.